The sound effect cap lets one effect too many through. With a limit of 10, eleven effects end up playing at once. Separately, a clip that is cached as null gets played as if it were loaded, instead of being retried or reported as not loaded. Both should be fixed so the limit is exact and missing audio is handled properly.

Today PlayFX lets a non-forced effect through when SOUND_PLAY_LIMIT_COUNT >= _spawnPool.SpawnCount. Because that test is inclusive, a new effect still spawns when the count already equals the limit. So a burst of effects settles one above the cap. Changing the comparison to strict greater-than makes the limit the real maximum, and the force flag still bypasses it. The clip lookup has its own gap. TryGetValue reports success for an entry whose value is null, so a dictionary entry holding a dead or null clip never triggers PreLoadAudio or the "Not Loaded" error.

I'll also treat a null clip as a miss, both before and after preloading. I compare through (Object)clip so Unity's overloaded null check also catches destroyed clips. The AudioTests expectations need updating. Fifteen clicks should now leave SpawnCount at 10. Adding the two forced or extra effects afterwards should give 11, not 12.